Two problems show up when I build CGM arcs through the factory helpers. Hatched fills come out without their hatch pattern, because the hatch style I pass to the circular and elliptical arc creators never reaches the returned object. Elliptical arcs also come out with the wrong shape: the `bound` half-size should give the ellipse's radii along x and y from the center, but the arc is built as though `bound` described a bounding box. Both arc helpers should respect every style argument and produce the ellipse the caller asked for.

Both arc factory methods take a `hatch` parameter of type CGMHatchStyle, which defaults to NONE. Neither object initializer assigns it. They set StrokeColor, FillColor, FillStyle, StrokeStyle and StrokeWidth but leave out HatchStyle, so a hatched fill quietly falls back to the object's default hatch. The fix is to add `HatchStyle = hatch` to both initializers. I should still check whether other creators in this class have the same omission.

The elliptical arc has a geometric fault as well. CGMEllipticalArc takes the center followed by two more points, and those points are conjugate diameter endpoints, not the corners of a box. At present the code passes center minus bound and center plus bound, which are two diagonal points. For an axis-aligned ellipse with half-sizes bound.Width and bound.Height, the first endpoint should be (center.X + bound.Width, center.Y) and the second should be (center.X, center.Y + bound.Height). I'll update the comment to say this, because the old comment described the wrong model. The start and end offsets, ax1 and ax2, are already relative to the center, so they stay as they are. The circular arc's geometry is already correct and needs no change.

For tests, I would create a hatched arc with each helper and assert that HatchStyle matches the argument. For the elliptical arc, I'd assert that the two diameter endpoints lie on the axes at center plus bound.Width and center plus bound.Height. I'd also test a non-square bound, such as width 40 and height 20, so that swapped axes fail the test. It's worth rendering one ellipse too, to confirm that the writer reads the two points as conjugate diameters.